Several test classes each filter the host run's output lines by hand to find every dump line for an object name at a given frame. GameTests has its own private Count helper and EnemyTests has its own Enemies query, both repeating the same string-prefix match. The host run helper should offer one shared way to get all dump lines for a name at a frame, so tests stop duplicating this parsing and stay consistent.

Right now HostRun.Dump returns the first line whose frame matches and which contains " dump " plus the name. GameTests.Count counts lines starting with the frame, " dump ", the name and a space. EnemyTests.Enemies collects the same lines into a list. So there are three slightly different matches for one idea. I'll add a method on HostRun that returns every line starting with that exact prefix, as a list, and rebuild Dump as the first element of that list. That puts the StartsWith form in one place. A bare Contains could match a line in which " dump " and the name appear later on, rather than right after the frame, which the prefix form avoids. This slightly changes Dump's matching, so Pos and other callers that go through Dump should be checked to confirm they still find their lines.

With a shared helper, Count in GameTests becomes redundant, so I'll delete it and make the enemy count assertion at frame 250 read the list's Count. Enemies in EnemyTests becomes a one-line delegation. The existing assertions, such as five Enemy(Clone) lines at frame 250, should pass unchanged. That is the check that the new helper matches what the old ad-hoc queries returned.